Node classes report their palette placement through the Placement property, and today they return a mix of DMNodePlacement members (dmpGraphs, NONPARAMETRIC, kPlaceBelow, UNIVARSEARCH and others). Several of these are unlikely to exist in the DataMiner interop enum, so the nodes should consistently report the standard analysis placement.

The Placement property on this categorized scatterplot node returns DMNodePlacement.dmpGraphs. Sibling nodes return other, unrelated names: DM_ANALYSIS_CATEGORY, MODELING, miangCatBased, dmNodeModelCreationPoint, DMNODE_PLACEMENT_OUTPUT, and so on. The naming styles disagree with each other. Another enum touched nearby, NodeType, moves to scDMAnalysisNode, which points to the interop using an "scDM" prefix. So I expect most of these placement names are not real enum members and the build or the host registration suffers for it. I still need to confirm this against the interop assembly. The fix is to return scDMPlacementAnalysis everywhere. A separate graphs category might look tempting for the plot nodes, but I see no reliable member for one, and a single known value is safer than a guess.

This node's CLSID and the rest of its behaviour do not change. The same one-line swap has to go into every other node that implements IDMNode, including the ones whose comments describe placement as "below" or as internal timing. Those comments then go stale and need correcting. A test could reflect over all the node types and assert that each Placement equals scDMPlacementAnalysis. A compile against the interop would catch any invalid member that is left.